The Order Profiling preferences let a user choose which order entry window the buy and sell commands open, but not which keystroke sends a fast order entry order. The submit keystroke should be selectable there as ENTER, or ENTER then CTRL. It should be saved with the profile and take effect at once. A user who has never picked one should get ENTER.

Right now SelectedKeystroketoSubmitOrder on the order-details singleton is a plain auto-property that defaults to string.Empty. It never looks at the order profile. Whatever the profiling view model saves never reaches the code that reads this value, and an unset value is an empty string, not a usable keystroke. The property should follow the same pattern DefaultQtyNSE already uses. I'll add a backing field, _selectedKeystroketoSubmitOrder. If something has set that field, it wins. Otherwise the property returns Profile?.KeystroketoSubmitOrder, and falls back to "ENTER" when the profile is null or the value is empty. Reading through Profile means a saved choice shows up without copying it over by hand, and code that still sets the property keeps working.

The profiling view model needs a KeystroketoSubmitOrder property that goes through Get/Set like OrderEntryType. It also needs the list of choices, "ENTER" and "ENTER+CTRL", with the first as the default. Saving should write the value under the Order Profiling section of the INI. I still need to check whether the fast order entry view model reads this property for its key wiring. The test should save "ENTER+CTRL" and check two things: that it comes back from the INI, and that SelectedKeystroketoSubmitOrder returns it. Then it should still open fast order entry and restore both settings afterwards.